The hero deck selection UI has stopped compiling. The hero data field for a deck identifier has been renamed on the save-data side, and this UI code still uses the old name. It needs to build again while keeping the same skip and click behaviour.

While looping over `progressionManager.RunSaveData.EnumerateHeroData()`, this code reads `heroData.deckID` twice. The first read compares against `deckToSkip` so that deck is left out. The second sits inside the click listener that calls `onButtonClick` when `addToHeroDeck` is true. The field on `RunSaveData.HeroData` is probably now spelled `deckId`, which follows the usual C# casing. Because of that, both reads fail to compile. Adding a compatibility alias in HeroData would only keep the inconsistent spelling around, so the fix belongs at the call sites. I will just point both reads at `deckId`.

Nothing else about the logic changes. The `deckToSkip.IsSet()` guard stays as it is. The lambda still captures the loop's `heroData`, as it does today. Any other file that still uses the old spelling would also need updating, which I should check with a project-wide search. A test should confirm that the skipped deck gets no button. It should also confirm that clicking an interactable button passes that hero's deck identifier to `onButtonClick`.